The per-ticket score stored in "prozentBilet_" goes up every time a correct answer is clicked, even when that question was already answered correctly. Switching from a right answer to a wrong one leaves it unchanged, so the stored score overstates progress. It should count each question at most once: rise when a question becomes correct, fall when a correct one becomes wrong. This applies in both the category view and the regular ticket view.

Right now onAnswerClick writes the chosen id to "saveotvet_", then on a "true" answer adds 1 to "prozentBilet_" for the ticket and sets "correctotvet_" for that question to 2. On a wrong answer it only sets "correctotvet_" to 3. The counter never looks at the question's previous state, so repeat correct clicks inflate it and correct-to-wrong switches never take anything off. The fix is to read "correctotvet_" before overwriting it. On a correct answer, increment only if the old value is not 2. On a wrong answer, decrement only if the old value is 2. That makes the counter a real tally of questions currently marked 2. I prefer this to recomputing the total by scanning every question's key, because it is a small local change and keeps the same keys.

The other view, showQuestions.onAnswerClick, has identical logic keyed on the biletsmanager's current ticket and question, so it needs the same guard. Tests should check several things. A second click on the correct answer leaves prozentBilet_1 at 1. Wrong then right raises the count. A right answer turned wrong lowers it.